Clean up leftover clutter in the JYUSB61901 analog input task code. There is a duplicate `using System.IO;`, a `_readyCount` field that is only ever reset and never read, and a debugging local left in the record loop. These produce compiler warnings and mislead readers. Runtime behaviour should not change.

The file imports System.IO twice. The second directive, placed just before the namespace, triggers a duplicate-using warning. The `_readyCount` field is documented as a DataReadySignal counter for a D2K double-buffer mode. In the code I'm touching, its only use is being set to zero during the start/initialization path. It probably dates from an earlier buffering scheme. I still need to confirm with a project-wide search that nothing else reads or increments it before deleting both the declaration and the reset. In the record thread, after `readReady.EnqueueWait(EventQueue, 100)` returns true, a local `t` captures `_localBuffer.NumOfElement` and is never used. It looks like a leftover from debugging.

Each of these is a plain deletion, and none alters control flow. The re-check of `TaskDone` and `NumOfElement < _recordBlockSize` after waking stays exactly as it is. Reading `NumOfElement` into `t` has no side effect I depend on, though I should glance at the property to be sure it doesn't. There is no new behaviour to test. A clean build with fewer warnings and the existing record and fetch runs behaving the same is the check.